This proxy business-object file, which wraps the GridBoard contract, should import what it uses the same way as its sibling files. It needs the shared SiplacePro.Types namespace and System.Runtime.Serialization in scope, with contract aliases grouped at the top, so the proxy layer builds cleanly and reads consistently.

Today the file declares the GridBoardContract alias in the middle of its using block, next to the other contract aliases such as FiducialListContract and GridPanelContract. It imports Cyretix.As.Oib.SiplacePro.Proxy.Types but not Cyretix.As.Oib.SiplacePro.Types. In sibling files, a bare "Types." prefix inside the Proxy.Business.Objects namespace can resolve the wrong way. One of them now spells ObjectStereotype as global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype. Here I would rather import Cyretix.As.Oib.SiplacePro.Types at the top so names like ObjectStereotype bind directly. I also bring in System.Runtime.Serialization, probably for serialization attributes or types this file uses.

I move GridBoardContract to the head of the file, the same way CadImportMappingRuleClass and ComponentPackageData are moved in other files. Where an alias sits among the using directives does not change what it means, so this is only about consistency. I still need to check that the new namespace import brings in no name that clashes with Proxy.Types or with the aliases. A build of the project is the real test.